The process owner attribute can never be set for the first time. When an entity has no owner yet, the change is rejected even for admins. A first assignment should be allowed. Separately, walking the shape levels skips shapes that fail the add-validation, so some associated shapes are missed.

Today the owner guard throws when `originKey` from `RelatedEntitiesContext.GetOriginKey` is null or whitespace. It also throws when the key differs from `currentUser.OriginKey` and the user is not an admin. The first branch makes an unowned entity permanently unassignable, and the comment even records that. I'll invert it: throw only when an owner exists, it differs from the current user's origin key, and the user is not `IsAdmin()`. Then an empty or whitespace owner allows the initial assignment by whoever sets it. A set owner still limits changes to the same origin or an admin. Tests should cover four cases: empty owner with a non-admin succeeds, matching origin succeeds, a different origin as non-admin throws, and an admin overrides.

In the level traversal, `currentLevelShapes` is filtered with `ValidateAddingShape`. That check reads as being about adding a shape, not about walking the shapes that already exist. So the filter probably drops valid shapes and everything reachable under them. I'll remove the filter. I still need to confirm that the validation runs wherever shapes are actually added. A test should show that traversal yields shapes that would fail that validation.